Several places in this device-editor code use terse, meaningless local and field names: bp, aap, aup and y in the project-file reference builder, ajp and ajq behind the hide-debug-bar command and IsDebugBarVisible, and a redundant content alias in the breakpoint collection loop. Reading or changing these spots means working out by hand what each name holds. I want them renamed to say what they hold and the needless alias dropped, with no change in behaviour. The generated references and HintPaths, the command, the property notifications and the reported breakpoint positions should all stay exactly as they are.

The project-file builder creates a Uri from projectPath and holds it in bp. For each Alrora, non-device reference in Config.References it creates a Uri for the resolved assembly path, held in aap. It then calls MakeRelativeUri and swaps forward slashes for backslashes to get the HintPath. A second loop walks a fixed list, aup, holding three assemblies: the HL7Message assembly, the Logger assembly and the Entity Framework DataClasses assembly. It does the same steps with a Uri named y. Nothing is broken here. The names just hide what each value is, and the two loops do the same job under different names.

I'll rename bp to projectUri. Both per-assembly Uris become assemblyUri, so the two loops read alike. aup becomes hintPathAssemblies, which matches the comment above it saying these assemblies always get a relative HintPath. I'm not pulling the shared loop body into a helper, even though the two loops clearly invite it. That would be a structural change on top of a naming pass. The AppendFormat template is duplicated as well, and I'd rather touch it separately if at all.

The fields ajp and ajq back the hide-debug-bar RelayCommand and IsDebugBarVisible. They become _hideDebugBarCommand and _isDebugBarVisible. The field declarations sit elsewhere in this class, so I have to rename them there too, or the class won't compile. I also need to search the class and any partial class files for other uses of ajp or ajq. The lazy-initialisation pattern stays as it is: `??` with an assignment, and a command whose canExecute always returns true. The property setter also stays as it is: it returns early when the value is unchanged and raises "IsDebugBarVisible" only on a real change.

In the breakpoint loop, `var content = cf;` only copies the foreach variable. I'll use cf directly for the snapshot, for IndicatorManager.Breakpoints.GetInstances(), and for CodeFile.CodeFileName plus the extension. The alias would only matter if a lambda inside the loop captured it, because foreach-variable capture semantics differed in older C# compilers. The breakpoint entries are built right there in the inner loop, so I see no closure that could differ. I'll still confirm the rest of the loop body before dropping it.

These edits are purely local renames. Field names are private and aren't part of any data binding. The binding path is the string "IsDebugBarVisible", which stays the same. Reflection or serialization by field name seems unlikely here, but a quick search for the old strings in the project is cheap and worth doing. Other files in the same namespace are getting the same kind of cleanup, but they don't depend on any of these names.

A test should generate the project file for a config with a mix of Alrora, device and other references. It should check that only Alrora non-device assemblies appear with a HintPath, plus the three fixed assemblies, and that each HintPath is the backslash relative path from the project location. For the view model, the test should check that the hide command sets IsDebugBarVisible to false, that PropertyChanged fires once on a change and not when the same value is set again, and that the command instance is reused. For breakpoint collection, it should check that line, column and filename-with-extension come out the same for a document with breakpoints set.